The comments around the startup code that adjusts the http/https UriParser flags say the flag limits URLs to the old DOS length and that clearing it adds support for URLs longer than 2083 characters. Neither is what the flag does, which misleads anyone maintaining this code.

The constant CanonicalizeAsFilePath (0x1000000) is described as the flag that limits http and https URIs to the old DOS maximum length. The inline comment before the reflection on UriParser.GetSyntax and m_Flags claims this adds support for long URLs beyond 2083 characters. As the constant's name says, the flag makes the parser treat http and https paths like DOS file paths, which can rewrite object names that matter to the storage API. The code probably clears this flag on the http and https syntaxes, so it is right. Only the explanations are wrong.

I am correcting both comments to say the flag canonicalizes paths as DOS file paths, and that the startup step keeps paths as given. I am not touching the reflection code, the null checks on getSyntaxMethod and flagsField, or the try block, so runtime behavior stays the same. No test is needed for wording, though any existing check that object paths pass through unchanged still applies.